The class code maintenance page (SysMsg/dmwh_bj.aspx) under system management has no test coverage. Today nothing checks that an administrator can reach it from the left menu, that it lists classes for the chosen year, or that adding, editing and deleting classes works with the right validation messages. This page looks after the class codes used for students, so a regression would quietly break class maintenance. I want it confirmed end to end, both its normal flow and its error prompts, and I want it listed alongside the other code-maintenance pages in the module's test summary.

The sysmsg test class already covers most of the code-maintenance pages: colleges, majors, engineering fields, disciplines, degree types, research directions and others. Each test follows the same pattern. It seeds rows with Site.Sql, logs in as admin, drives the page through Browser.Post, and finds a row's LinkButton postback target with the Cmd helper. The class page dmwh_bj is missing from that set and from the summary comment, so I am adding one test in the same style and extending the summary to mention 班级代码维护(dmwh_bj).

The page filters classes by year through the drpnj dropdown. The year options probably come from the years students are enrolled in. So I seed a student in xj with nj 2091, which should make 2091 selectable, and a class BJ80 in xj_zyxwbjxx under year 2080. The second row does two jobs. After I pick 2091 and submit with Image2.x, BJ80 must not be listed, which shows the year filter works. BJ80 then serves as a duplicate class number. The page's message says 班级编号己经存在, so adding BJ80 while working in 2091 should raise that alert. That pins down a uniqueness check that spans all years, not just the current one.

The validation order matters. Before any year is chosen, adding with a number and a name must give 请选择年级!. After a year is chosen, leaving the name empty must give 班级名称不可为空!. Then a real add with number BJ91, name 测试班 and remark 备注 must show up as a row with the label lblbjbh followed by the name and remark cells. I assert on that exact cell sequence so the remark column counts too, not just the presence of the number. I take the alert texts exactly as the page spells them, including the 己 in the duplicate message, because the assertion matches the text literally.

For editing I follow the other tests. I click btnEdit on the BJ91 row, post new values into txtbjbh1 and txtbjmc1, and submit with btnUpdate. The row must then read BJ92 / 改名班. Changing the class number as well as the name checks that both new values show up together in one row. Deleting through LinkButton1 on the BJ92 row must leave no ">BJ92<" in the page. I also check that leftmenu.aspx?ma=19 contains the link to SysMsg/dmwh_bj.aspx with target main, so the page can actually be reached from the menu.

There is also a small fix in the page code. The grid's item-bound handler casts e.Item to WebControl to attach the mouse-over and mouse-out row highlighting. I am qualifying that cast as System.Web.UI.WebControls.WebControl. The short name probably resolves ambiguously, or to a different type, in that file's namespace context; the exact cause is unclear. The full name makes the cast unambiguous and leaves the behaviour the same, and the LinkButton1 lookup that follows is untouched.

The seed data uses codes and years unlikely to clash with other tests: BJ-prefixed numbers and years 2080 and 2091. I delete the row I create. The seeded xj and xj_zyxwbjxx rows remain, as in the neighbouring tests, which likewise leave their seeded rows in place. If that turns out to disturb other tests in the shared "site" collection, it still needs a look.